Two crashes need fixing. The first comes when a client's housing type does not belong to any category of the Reaching Home continuum. The second comes when checking template-based rights for an organization whose template link is on the other side of the relationship. Both cases should resolve instead of throwing, so users can keep working.

The housing-status lookup takes the first continuum category whose HousingTypes contains the given ID. It then switches on category.Sequence, so when no category matches, FirstOrDefault returns null and the switch throws. Switching on category?.Sequence makes the value null, so it falls through to whatever the switch does for no matching case, probably its default. That is less intrusive than adding an explicit guard, and it leaves the mapping for sequence 1 and the rest alone.

In the rights check, a user-organization right with a TemplateRightsID calls HIFIS_Template_Rights.First(). When that collection is empty, it throws. The template record is probably reachable through the other navigation, HIFIS_Template_Rights1. I'll use that when the collection is empty and keep First() otherwise. Tests should cover three cases: an unmatched housing type, a right linked only through HIFIS_Template_Rights1, and one still linked through the collection. It still needs a look whether HIFIS_Template_Rights1 can itself be null.